The controller icon swapper switches prompt icon sets whenever a controller connects, disconnects or is about to disconnect, even if some of its icon sets (Xbox, PlayStation, Switch, keyboard-and-mouse, default) are not assigned in the inspector. That path can try to activate a missing set. The hot-plug events should follow the same rule as setup and leave the icons alone whenever any set is unassigned.

Today OnControllerConnected calls ActiveControllerMapping(args.controller) right away. OnControllerDisconnected picks a mapping based on player.controllers.joystickCount, and OnControllerPreDisconnect picks one before the joystick is removed. None of the three checks whether XboxController, PlaystationController, SwitchController, KeyboardAndMouse and DefaultController are set. Going by the comment I'm adding, setup already refuses to switch when any set is missing, so the event handlers are the gap. Unassigned Unity objects evaluate false, so one conjunction covers all five.

I'll put the same early return in each handler, after the Debug.Log so connection events still get logged. I'm choosing a plain return over a null check inside ActiveControllerMapping because the disconnect handlers branch on joystick count before they pick a set, and skipping the whole handler keeps all three consistent with setup. The expression is repeated three times; a helper would be tidier, but it's small. A test should check that with one set unassigned, connect, pre-disconnect and disconnect events change no icons and throw nothing, and that with all five sets assigned, a newly connected controller still takes over the prompts.